The shop tests only check what the tiles display, such as the Coin-2 price and the Coin-6 coin amount. Nothing checks what happens when a player actually buys something. A failed purchase should show the in-app failure popup and leave coins and the purchase count unchanged. That covers both an unpaid store purchase and one the game's own server turns down. A confirmed purchase should credit the right coins and count as a purchase. The startup offer bundle, bought through the shop, should grant its coins, booster and timed infinite lives. These are the paths that cost players money when they break, so they need tests.

Today the shop tests boot the game, open the shop and read tile text: Coin-2 shows "$4.99" and Coin-6 shows "14,000". Buying is never exercised. A purchase goes through two stages. The store billing step comes first, and tests can already steer it with Billing.BillingService.PurchasesPaid. Then the game asks its own server about the receipt. Tests cannot use the real server, and without some server the flow never finishes, so none of the outcomes can be asserted yet.

I want the game to talk to a server on this machine rather than changing what the game does inside the test. That keeps the real request path and the real reply handling under test. The helper's doc comment says GAME_BASE_URL points the game at it while it runs. I still need to confirm where the game reads that variable and that it is read at Host.Boot. If it is, the helper must set it before Host.Boot in each test. I'll build a small disposable helper around HttpListener. It picks a free loopback port with a throwaway TcpListener, listens on a background thread, answers only the receipt path with an accept or refuse verdict chosen in the constructor, and returns 404 for everything else. It records every requested path in Asked under a lock, because the listener thread writes while the test thread reads. Dispose clears the environment variable and stops the listener, so later tests are not pointed at a dead address.

The reply comes back on another thread in wall-clock time. Stepping frames as fast as possible could run past a timeout before the answer arrives. So I'll add a helper that sleeps 20 ms per iteration and advances the game by 0.05 s per step. If the condition is not met within the limit, it fails with the time and the current top screen, which makes a stuck flow easy to diagnose.

The failure test is a theory with two cases. In one the store leaves the purchase unpaid while the server would accept. In the other the store reports it paid and the server refuses. Both should end on CommonPopup with the localized "txt_inapp_fail" text, an unchanged CurrencyBalance, and GetTotalInAppCount still at 0. The success test buys Coin-2 with the server accepting. It waits until the balance moves, then checks that the balance rose by 550, the in-app count is 1, and Asked contains "verify_google.php". That last check proves the credit went through the server rather than around it.

The startup offer needs a returning player. I'll boot once on a fresh data folder and set SessionCount to 4 and StartupOfferShowCount to 2. Then I'll boot again on the same folder so those values are in effect, open the shop, and wait for StartupScreen and for InputController.canInput before tapping its buy button. I still need to confirm that these values actually trigger the offer from the shop. After the flow returns to ShopScreen, I'll assert 500 more coins and one more of power 7. Infinite life seconds should fall between 7000 and 7200, a range that leaves slack for elapsed time.

One edge case remains. The port probe releases its port before HttpListener claims it, so a collision is possible but unlikely on loopback. That is acceptable for tests. No production code changes are planned, but if the game does not read its base URL from the environment, that hook has to exist first.